The common client answers only for disk library management. Its virtual disk management and Hyper-V agent management both return null, so any code path that goes through the Hyper-V agent fails at once with a null reference. Both services should answer in this process, as disk library management already does, so that Hyper-V flows can run and be tested here.

Today the CommonClient constructor takes only the address and an IVddkApiManagementCommonClient. VirtualDiskManagement and HyperVAgentManagement are expression-bodied properties that return null, so the client has nothing to hand out for either contract. The fix is to give the client real implementations of IVirtualDiskManagementClient and IHyperVAgentManagementClient. I inject them through the constructor and expose them as get-only auto-properties, which is the same pattern VddkApiManagement already uses. I could build them inside CommonClient, but that would tie the client to their construction. The factory is the right owner: it can hold one Hyper-V host that every client's agent runs on. Each created client then counts as a newly started agent, with its own disk ids and sessions, while the host's files and machines stay shared across clients.

CommonClientFactory.Create has to pass the new services in, and the file header should say what now answers in this process. Any other code that calls the CommonClient constructor probably needs updating as well, so that still needs a look. A test should pin down three things. A client from the factory returns non-null for both services. Two clients see the same host files. A second client does not know the disk ids or sessions that an earlier client created.